The design-time logging service throws NotImplementedException from log, serverFileLog and getLogMessages. Any designer view or sample code that logs, or that reads log messages back, crashes instead of working. The service should accept log entries for the designer's lifetime, record their level and time, and return the recorded entries that match a requested module and optional submodule.

Right now NgsLogService has an empty Dispose(bool), which both Dispose and the finalizer call. Each of the three logging methods throws, so the design-time data path fails as soon as something logs. That matches the rest of the design-time services, which I am also filling in with plausible in-memory behaviour. I'll keep a private list of NgsLogging.LogFields and have log stamp each entry before adding it. It sets lvl to the integer value of the LogLevel and logDateString to the current time in the "yyyy-MM-dd HH:mm:ss" format, then returns true. serverFileLog can build a LogFields with subMod "Server" and the message, then route through log rather than duplicate the stamping. Note that its mod is left unset.

getLogMessages filters on exact equality with inMod. It treats a null inSubMod as "any submodule", but a null mod only matches entries whose mod is null. That means server entries come back only when inMod matches their mod. The list is unbounded and not thread-safe, which is acceptable at design time, but I'm noting it. log also mutates the caller's object. Tests should pin the stamped level, the module and submodule filtering including the null case, and that serverFileLog entries carry subMod "Server". The header comment needs updating too.